When several dashboards are exported to Excel for the AI analysis (the "saude", "recomendacao" and similar schedules), one workbook stream is reused for all of them. A later export can then be read with leftover bytes from an earlier one, so the AI may get corrupted or mixed data. Each dashboard's workbook should be read on its own.

Today `downloadworkbook` is shared across dashboards. For each one, `exporter.ExportToExcel` writes into it, the code sets `Position = 0`, and `ExcelReaderFactory.CreateReader` reads it. Rewinding sets the read position but never shortens the stream. If an earlier workbook was longer than the current one, its trailing bytes stay past the new content. Because xlsx is a zip, the reader may then find a stale central directory or fail to parse. The existing comment even admits that later exports write over earlier bytes.

I'll give each dashboard a fresh `MemoryStream` just before the export. I prefer that to calling `SetLength(0)` on the shared stream because it removes any coupling between iterations. The old stream should probably be disposed, and I still need to check whether `downloadworkbook` is used after the loop, for example for a download. A test should export a large dashboard and then a smaller one, and check that the second dataset holds only its own rows.